A DorveLix tween that accelerates from a starting speed to a top speed does not behave right in the running game. It should speed up, hold its top speed along the path, and only slow down over the last stretch, not just in the editor.

The tween's speed profile probably depends on the path length that `Bezier` reports, but `length` is only computed inside `OnDrawGizmos`. Unity calls that only in the editor. It also returns early when `showPath` is false, before `length` is reset and summed. So in a build or a test, `length` stays 0, and the tween cannot tell how far it is from the end. An accelerating tween likely decides at once that it is already in its final stretch and never cruises.

I'll keep the existing sampling loop as the single place that sums the segment lengths. Only the `Gizmos.DrawLine` call gets guarded by `showPath`, and the tween runs that routine at its start. This avoids a second copy of the length code. The comment on `length` has to say this now. The test uses a straight four-node path 10 units long with v0 1, a 2 and velocity 3. That gives one second to reach top speed over 2 units, then 3 units a second, so x should be near 5 after two seconds.